When a batch of triangles is added to a mesh with more UVs than vertices, which the method's own comment allows, the UV array ends up longer than the vertex array. Later batches then get the wrong texture coordinates. The mesh should always keep exactly one UV per vertex.

In `FastAddTriangles` I already cache `vertexLength`, `uvsLength` and `triangleLength`. The vertex array grows by `newVertexs.Count()`. The UV array, though, grows by `newUvs.Length`. The comment says `newUvs` must have at least `newVertexs.Count` entries and that only that many are copied. So when a caller passes a spare UV, the UV array gets slots that no vertex owns, and `uvs.Length` no longer matches `vertex.Length`. Every later batch takes `uvs.Length` as its starting point, so it probably writes its UVs at an offset past the matching vertices, and all following texture coordinates slide out of line.

The fix is to size the UV array from the cached `uvsLength` plus `newVertexs.Count`, the same amount the vertex array grows by. That keeps the two arrays the same length. I would rather not reject a longer `newUvs`, because the comment lets callers pass one. A test should add one triangle with four UVs, then a second triangle with three known UVs, and check that the UVs after the first three vertices are exactly the second batch's values.